When a GUI state is bound to a layout variant that leaves out an optional control, the state's field keeps the control bound from an earlier variant. Code then acts on a stale control that is no longer in the layout. An optional control the current layout lacks should read as null.

BindFields walks every public instance field of the state. For each field it looks under the root for a control whose Id matches the field name and whose type fits the field. It assigns the field only when such a control is found. When none is found, it logs an error unless the field carries [OptionalField]. For an optional field that is missing, nothing happens at all. If the same State instance was bound earlier to a layout variant that did have that control, the field still points at the old control. Callers checking for null to detect absence are misled.

The fix is to assign whenever the control is found or the field is optional. A missing optional field then gets null. Required missing fields keep only the log entry and are not cleared. I could also null every field before binding, but that would change the required-field case, which I am not targeting.

A test should bind one state to a variant that has the optional control, then rebind it to one that lacks it, and expect null. Callers that assumed a non-null optional field probably need a look.